Two problems need fixing in the service provider. First, when the test service provider fails to resolve a service, the helper means to fall back to the standard provider, but the fallback goes through the test provider again, so the failure is never really bypassed. Second, disposing a secondary provider instance wipes the calling and management event handlers that it shares with the main singleton, which silently breaks event notifications for the rest of the application.

Inside ServiceProviderHelper, the catch block traces the exception and carries the comment "continue to standard IServiceProvider by default". After it, control reaches ServiceProvider.Instance.GetService<TService>(). That method returns from ServiceProviderHelperBase.TestServiceProvider again whenever its test branch applies, so the fallback never reaches the standard path. My fix is to move everything after the test-provider branch into an internal GetStandardService<TService>(), which covers loading the default config when ClientConfiguration is null and the normal resolution. GetService keeps the test check and then delegates. The catch block calls GetStandardService directly. Keeping it internal means the test-provider bypass does not become public API.

In Dispose, UnRegisterAllEvents runs on _listCallingEvents and _listManagementEvents. A secondary instance can hold the very same list objects as _singletonServiceProviderPrincipal, probably by construction, so clearing them strips the principal's subscriptions. Before unregistering, and only when this instance is not the principal, I null any list that is reference-equal to the principal's. I still need to check that UnRegisterAllEvents handles null lists. The locks are still disposed, since each instance owns its own. Tests should cover two cases: a throwing test provider falls through to standard resolution, and disposing a secondary instance leaves the principal's handlers intact.